This file no longer builds against the current SharpZipLib, because the library's checksum namespace has been renamed. One of the methods here works out a result and then throws it away, so it always reports success. Its callers cannot tell when something went wrong. The class also still carries private helpers for update checks, support queries and string encoding. They post to a hard-coded vendor endpoint and show raw message boxes on failure. The file should compile, that method should report what it actually found, and the leftover helpers should be gone.

The file imports `ICSharpCode.SharpZipLib.Checksums`. The SharpZipLib version the project now references names that namespace `ICSharpCode.SharpZipLib.Checksum`, so the using directive fails to resolve and the whole file fails to compile. The fix is to rename the import. I also need to check whether anything in this file uses a checksum type at all. If nothing does, the import could be dropped, but renaming it keeps things working if something does.

The method that builds the `sbKey` string sets a local `rv` through its branches, then ends with `return true`. Every path through it therefore reports success, whatever `rv` holds. Callers that branch on the return value never take their failure path. The fix is to return `rv`. Before changing the return, I want to be sure `rv` is definitely assigned on every path that reaches the end. The compiler will enforce that, but I also want its value at that point to be meaningful. Once it is returned, callers that always saw `true` may start seeing `false`. Their failure handling has to be looked at to confirm it does something sensible, not something that was simply never exercised.

Near the end of the class are `CheckForUpdate`, `CheckSupport`, `DeSquish`, `Squish` and `Squash`. The first two post XML to a fixed vendor URL. On any exception they show a bare `MessageBox` with the exception text, which is unfriendly when it happens on a background thread. Their finally blocks call `GetRequestStream()` again on a request that has already been sent, and then swallow whatever that throws. The other three apply a character shuffle, a CRC suffix and a DES round-trip with a literal key. All five are private. The cleanest course is to delete them rather than patch their error handling. Keeping private code with network side effects and ad-hoc encoding around only invites someone to call it again. Where the project does need encryption, for example on exported data, it now has a separate helper, so nothing here has to carry its own routine.

The main risk is a remaining caller. Just above the removed block there is a thread start, `t.Start(sData)`, inside a method that stays. I have to confirm which method that thread targets. If it is `CheckForUpdate`, the build breaks, and the launching method must go too or be retargeted. The compiler will flag any remaining reference to any of the five helpers, so a clean build settles it. I will also search the project for reflection-based or string-based references, though those seem unlikely for private members.

The stray blank lines in the methods I am touching are just noise, and I will tidy them while I am there. They carry no behavioural meaning.

For testing, the first requirement is that the project builds against the current SharpZipLib with the renamed namespace. For the corrected return, a test should drive the method down a path where `rv` ends up false and check that the caller sees false rather than true. A second test should cover a path where `rv` is true. Beyond that, a build with no unresolved references is the check that the deleted helpers were truly unused.